When a voucher is deleted or re-saved, only its Item_Trn lines are cleared. Its rows in Consolidate_Trn for the same control number stay behind, so consolidated figures keep counting a voucher that no longer exists. Also, item codes in the delete grid are not always numeric, and treating them as integers breaks the stock reversal. Deleting should clear every row the voucher wrote and handle text item codes.

Right now DeleteEntries runs one parameterised DELETE on Item_Trn keyed by Cno, using xControlNo or an empty string. Then it walks DeleteGrid and adds each row's quantity, weight and pure weight back to the item and batch, skipping any row whose ItemGrid item code cell is empty. Consolidate_Trn is probably written under the same Cno when the voucher is saved, but nothing here removes those rows, so they pile up as orphans. I'll run a second DELETE on Consolidate_Trn with the same Cno parameter, on the same connection, right after the Item_Trn delete. That keeps the two cleanups next to each other and symmetric, and I don't need a separate routine. xItCode is declared Integer and reset to 0. Item codes can be alphanumeric, so it becomes a String, reset to "" on each row.

I still need to check that every later use of xItCode (comparisons, SQL parameters) works with a string, and whether anything outside this routine depends on the leftover Consolidate_Trn rows. A test should delete a saved voucher and check that both tables have no rows for its Cno. It should also check that stock comes back correctly for an item whose code is not numeric. When xControlNo is Nothing, both deletes target Cno = "".